In this view's code-behind, the TextBox handlers name their local variable or parameter `text`. That reads like a string, not a control. So calls such as `text.Focus()` or `text.Visibility` look odd, and the code is harder to follow. The local should be renamed to say what it holds, consistently in the lost-focus helper and in both auto-focus handlers. Behaviour must stay exactly as it is. This is a readability cleanup only.

Three places in this view work on a TextBox held under the name `text`. The first is the private `TextBoxLostFocus` helper, which takes it as a parameter and pushes the Text binding to its source only when the box is visible. The other two are `OnTextBoxVisible` and `etb_IsVisibleChanged`, which cast `sender` to TextBox. When the box is loaded, visible and not already the focused element under `FocusManager.GetFocusedElement(this)`, they focus it and select all of its text. The logic is sound. The trouble is the name. Next to `TextBox.TextProperty` and `SelectAll()`, a variable called `text` suggests the string content rather than the control. I'll rename it to `textBox` in all three, which matches the type and leaves no doubt.

This is a pure rename, so every condition, the binding lookup and the focus calls stay the same. Because `TextBoxLostFocus` is private and takes its argument positionally, renaming the parameter shouldn't affect callers, though a quick search for any named-argument use is cheap. I'll leave the handler names, including the odd `etb_IsVisibleChanged`, untouched. The XAML probably wires them by name, and renaming them belongs in a separate change. The two auto-focus handlers duplicate each other, and merging them is tempting. But that also touches event wiring, so I'll keep it out of this change. No new test is needed beyond a build that still compiles. If any UI checks exist for auto-focus and select-all on edit, they should pass unchanged.